Logging out can fail without any sign: the error is swallowed and the user gets no feedback. Also, reading the app version for the device-details request only works on Android. Logout failures should be logged and reported to the user, and the version lookup should work on every platform.

Right now the logout handler catches System.Exception with an empty block. Whatever goes wrong, the user stays where they are with no message, and nothing reaches our error reporting. I'll have the catch pass the exception to Logger.SendErrorLog and then await Utilities.ShowOkAlertAsync with a short message asking them to try again. Because the method is already async, the alert can be awaited right there. I'm keeping the wording generic so no internal detail reaches the user.

SetOrRemoveUserDeviceDetails reads VersionName through Android.App.Application.Context.PackageManager. That ties shared code to Android and probably stops it building or running on other platforms. Xamarin.Essentials.VersionTracking.CurrentVersion gives the same version string without platform code, so I'll switch to it. I still need to check that Essentials is initialised and VersionTracking is usable wherever this runs. A test should check that the version stored in Session.Instance.VersionNumber matches the package version, and that a forced logout failure produces both the log entry and the alert.